Sorting the card list for a patient by operation date, and sorting the patient lists by patient ID, is not covered by any test. At least one of these sort postbacks is probably broken or unreliable in the card management pages. The sort handler that rebuilds the patient query appears to misbehave after the list of conditions is cleared. I want every sortable column that staff actually use to work and keep its results. The W7 setup that marks a card lost should also be shown to succeed, not just assumed to.

In the card management sort path, the page binds with the chosen order, resets the page index to 0 and then calls str_arrlist.Clear(). After that it adds the PatientID and HospitalID conditions and builds strQueryString through Get_PatInfo_SQL. Clearing empties whatever list object str_arrlist currently points to, in place. If that same object is held anywhere else, for example saved in view state, kept in a shared field or already handed to the query builder, clearing it also changes that other holder. That is probably why a second sort postback loses or garbles the patient filter. I will assign a fresh ArrayList so the earlier object is left alone. Where else str_arrlist is read still needs a look, and so do the other places that call Clear on it.

For the tests, the first patient-list test already sorts by Name. I will follow that with a sort by PatientID and assert that the first column matches its own ordinal ordering, so the check holds no matter which IDs the fixture created. The W6 test filters down to a single patient, so after sorting by PatientID there it is enough to assert that exactly one row remains. That shows the filter survives the sort. The W7 test sorts the card list by OperDate and expects W7-001 before W7-002, matching the order in which the cards were issued.

The W7 setup currently ignores what SetState returns. If the state change silently fails, the later assertions about "lost" and the operator would fail for the wrong reason. I will assert that SetState returns "1" and pass the date as 2030/01/01, which is probably the format the page accepts. The summary comment no longer fits either, because the tests now go beyond a W0 to W8 walk-through. I will reword it to describe each page's jobs.